A Databricks source notebook is processed twice: once through its JSON working copy and once as a plain Scala file. That yields duplicate or wrong output and a second size entry in the notebook size inventory. Each notebook should be converted and reported only once, under its own name.

Right now ShouldProcessThisFile rejects a file only when its extension is not fully supported. Otherwise it goes on to check filesToProcess. A Databricks source notebook such as Report.scala has a supported extension, so the source file passes this check, and its working copy passes too. The notebook is then read twice, once of them as ordinary Scala. The caller already knows which sources are represented by a working copy, so I want that set passed in as a required task parameter, filesToIgnore. The check against it goes first, ahead of the extension test and the lock on filesToProcess. I am not filtering by extension or name pattern here, because the set of files to skip is known exactly upstream and guessing would misfire on real Scala files.

Whoever builds the task still has to supply filesToIgnore. I also need to check that the file names in the set match the form ShouldProcessThisFile receives. CollectDataTask reports a working copy under its source's name, so the inventory should still show the notebook. A test should confirm that NotebookSizeInventory.csv has exactly one Report.scala line, starting with "Report.scala,".